The money and number text boxes on Form3 block only letters. Symbols, spaces, a second decimal point and similar characters still get through, and the value is then read with Val, which quietly stops at the first bad character. These fields should accept only digits, one decimal point, and editing keys such as Backspace.

Number_KeyPress is wired to the KeyPress event of eleven boxes, TextBox94 through TextBox128. Today it sets e.Handled only when Char.IsLetter is true. Any other character still reaches the box: a comma, a minus sign, a space, or a second "." all go in. Since the text is read with Val, "1,200" comes out as 1 and "1.2.3" as 1.2. The user sees no sign that the value was cut short. So I'd rather allow a short list of characters than keep adding to a list of banned ones. The new rule lets a key through if it is a digit, a control character, or a "." when the sender's text has no "." yet. Control characters have to pass or Backspace stops working.

Pasting still bypasses KeyPress, so a pasted value can still be malformed. It would also be possible to type a key while a "." is selected, leaving none. Negative amounts are now blocked, so someone should check that no field needs them. A test should cover these cases: a letter, a comma and a second "." are rejected, while digits, the first "." and Backspace are accepted.